The scheduler's async upload check (019) keeps a request id, a timestamp and a suppress timestamp in an article's free options. Callers have to know which option slot holds which value and must always pass a suppressUntil, even when it is unused. Give these slots meaningful names, and make suppressUntil optional.

OptionNumber today lists only Option1 to Option4. The async upload check for scheduler 019 keeps the request id in Option2, the timestamp in Option3 and the suppress timestamp in Option4. Callers probably refer to those raw slot numbers, so the mapping lives only in their heads or scattered comments. I'll add aliases to the enum, AsyncUploadRequestId, AsyncUploadTimestamp and AsyncUploadSuppressTimestamp, set to those existing members, with a short comment. I'm not adding new slots or a separate enum because the underlying values must stay the same; aliases keep stored data and any existing comparisons unchanged. One edge case is that aliased members share a value, so ToString or Enum.GetName on Option2 may yield either name. Any logging or switch on the enum name still needs a look.

SetOption currently forces callers to pass suppressUntil. Most writes, like storing the request id, probably don't suppress anything. So I'll default it to null, and it stays positional before serialize. A test should pin that AsyncUploadRequestId equals Option2, and so on for the other two. It should also check that calling SetOption without suppressUntil behaves the same as passing null.